In the UFD (display) sender, once a serial port has been opened, changing the selected port or the baud rate in the UI has no effect. Later text still goes to the first port. Each send should go to the port and baud rate currently selected.

Right now, in each branch of the Ufd.SelectedType switch ("RalleLor_Traffic", "RalleLor_Normal", "Other"), myPort is created only if it is null or not open. After the first Click_Ufd the port stays open, so a later change to Ufd.SelectedPort or Ufd.Baudrate is ignored and the text is written to the old device. I will also reopen when myPort.PortName differs from the trimmed selected port or myPort.BaudRate differs from the parsed baud rate. Before making the new SerialPort, I will close the old one with myPort?.Close(), so the old handle is not leaked and the device is not left held open. I prefer this to opening a fresh port on every click, because it keeps the open connection when the settings have not changed. The same check has to go into all three branches.

The test should use two pseudo-terminals with type "Other" at 9600. It sends "one" to the first and "two" to the second, then checks that each terminal got its own line ending in "\r\n". Reading up to 10 characters from the first catches any case where "two" also lands on the first port.